On every screen, IContext.GetContextValue returns a boxed true for any context name. The GetContextValue_Start and GetContextValue_End callout hooks return null. A caller that checks for null or casts the result gets different answers depending on the path. The non-staged member should return null like the hooks, so the runtime's own context value stands.

Today the IContext GetContextValue member on each screen returns true inside its try block, whatever name is asked for. The staged callout hooks GetContextValue_Start and _End return null. The comments around both already spell out this mismatch rather than justify it. Returning true would probably mask whatever context value the runtime holds, so I'll make the non-staged member return null. Changing the hooks to return true instead would push the odd value into more places. The catch block stays as it is. Nothing in the body can throw, so that path matters little.

The same body appears in several screen classes, so each copy needs the same change. The comments and doc summaries on both GetContextValue and GetContextValue_Start that describe the old contrast need rewording too. The theory test that runs over Screens.Names currently asserts Equal(true, …). It should assert Null for GetContextValue alongside the existing Null checks on the stages, and its name should stop saying "true".